The title-screen tests press buttons in ways a player never could. A click reaches a stage button that is locked, a button that is hidden, or a store method that only a completed purchase should ever call. An exception thrown during a press also ends the whole run. Because of this, the tests can pass on paths no player can reach, and they cannot show that a locked stage or an unpaid skin stays out of reach. I want the tests to press only what a player can actually press. Errors should be logged and play should continue, the way the engine behaves.

Today the harness's Click looks only at the behaviours on the named object itself and invokes the first matching public method. It does not check whether the object is shown or whether its Graphic accepts touches, and Frame lets any exception from Engine.Step escape. So the tests click "Canvas/ChapterPanel/Chapter1 StageButtonOn 1", naming the chapter object instead of a stage button. Nothing stops a test from calling a locked stage, or from calling InAppBuySkin or StarBuy directly, even though the real game reaches those only through the store's purchase routing.

Once Click refuses hidden objects and non-touchable Graphics, searches parent objects for the method, and refuses the purchase-only methods, the tests have to speak the player's language. Stage clicks must name the actual button, Chapter1/StageButton/Stage1. The handler is then found on a parent, so naming the chapter object is no longer needed. I could have kept the broad chapter-level click and added a separate lock check in the test. But that would test the harness rather than the screen, and it would not catch a lock that fails to block touches.

The cases worth pinning down are these. First, Stage3 is locked: pressing it must print "Stage3 takes no touch". It must also leave the coin count at 1, startStage at 0, and the AdsPanel hidden, so that a later successful Stage1 press is clearly the only thing that spends the coin. Second, pressing AdsPanelStageStartButton before any chapter has been shown throws an IndexOutOfRangeException. I want the test to assert that this is logged and that play continues, not that the run aborts. That matches the new Frame behaviour, which logs through Debug.LogException and goes on. Third, after the star_300 request is cancelled ("구매 취소"), a direct StarBuy 2000 click must change nothing, so stars and coins stay at 30 and 14.

For the skin, a bare InAppBuySkin 1 click must leave GetInAppSkinBuy(1) false. The test then raises the store's purchase event for SKIN_01, which is the route the game itself uses, and the existing checks on the SkinLevel7 ApplyButton and on InAppSkinApply follow. The harness's list of purchase-only methods also includes InAppChapterBuy. Any test that calls it as a click probably needs the same treatment, which still needs a look. The other clicks should be checked too, to confirm they name objects that are active and touchable at that moment.